When the water cannon has no sound clip assigned to `sound1`, the game throws a NullReferenceException. It happens as soon as the component starts, and again whenever the cannon is switched on or off. The cannon should work normally with no sound assigned: the spray, the sprites and the water draining should all behave as usual, and it should simply stay silent.

At setup, the code subscribes `HandleDrag` to `OnMouseDrag`, then creates `ac1` through `SoundManager.Instance.Init` under `if(sound1)`. That `if` has no braces, so only the assignment depends on it. `ac1.Play()` and `ac1.Mute = true` run unconditionally. With no clip, `ac1` stays null and setup fails on `Play()`. The same thing happens later. In the turn-on branch, where `canonOn` is enabled and `ps.Play()` is called, `ac1.Mute = false` is dereferenced. In the stop path, where `ps.Stop()` is called, `ac1.Mute = true` is dereferenced.

The fix is to wrap all three setup statements in a braced block under the existing `if(sound1)`. The two mute toggles get an `ac1 != null` guard. I prefer checking `ac1` over re-checking `sound1`, because `ac1` is the thing actually dereferenced. That check also covers any case where `Init` itself returns null.

A silent placeholder would hide the missing clip, and it would also need a sound name to look up. The `sound1 ? sound1.name : "no sound"` fallback inside the guarded call becomes redundant, but it does no harm. I'll leave it alone.

A test should start the cannon with `sound1` unassigned and toggle it on and off. It should check that nothing throws and that `ps`, the sprites, `wL.waterCannonOn` and the draining calls still change. It should also confirm that with a clip assigned, the sound starts muted and unmutes while firing.